Subtracting a breakdown that contains a denomination the left-hand side doesn't hold at all should fail, but it doesn't. A shortfall already throws, so this case is inconsistent. Separately, clearing a breakdown should leave its stored total at zero.

The subtraction walks the entries of the right-hand breakdown and looks up a matching entry on the left. When the match exists but holds too few, it throws an InvalidOperationException naming the counts. When no match exists, nothing happens, so that denomination is probably silently dropped and the result comes out larger than it should. I'm adding an else branch that throws the same exception type, with a message saying none of that denomination is available. The existing checks that throw on shortfall and on disjoint inputs keep working. A new test should assert that a breakdown of one five minus a breakdown of one two throws.

Clear empties the list but leaves totalValueInCents holding the old value. TotalValueInCents recomputes on every read, so callers mostly don't see this, but anything that reads the field directly would see a stale total. Resetting the field to zero in Clear fixes that. I'm also trimming the getter comment so it no longer cites Clear as the example of drift.